Two test classes each carry an identical private helper that launches a fresh copy of the host game in its own folder, feeds it a script of lines, and returns what it prints. The copies can drift apart, and any new test needing a second game would have to paste it again. The goal is a single shared way to start a new game from the tests, with both existing callers using it and behaving exactly as before.

Right now this file and one other test class both define a private static Host(folder, lines). It writes the lines to s.txt in the folder, starts "dotnet" with that folder as working directory, passes the host assembly location and "s.txt", reads all of standard output, waits for exit and returns the output. It is the only reason either file imports System.Diagnostics. The language test uses it twice. The first call sets the language to Russian and checks for the restart popup. The second runs "menu Sling" in the same folder and expects the Russian page title, which only works if the saved MelonPreferences.cfg is picked up on the next start.

The test support class that already holds Run and the reset-then-run helper is the natural home for this, so I'm moving it there as a public NewGame. Tests will then read it as Play.NewGame, next to Play.Run and Play.Folder. Inside that class, typeof(Game) resolves through the existing "using Host;", so the Host.Game qualifier isn't needed. The body stays exactly the same so behaviour doesn't change. Both callers switch over and both drop their System.Diagnostics import, while the support class gains it. I'm keeping the name distinct from Host, since Host is also the namespace and reads confusingly. The existing assertions already cover the behaviour: the popup text, "Language = 1" in the config, and the translated page on the second start. If they pass unchanged, the move is proven.